The login test helper sometimes fails without a real fault. After the PIN is entered, the map page opens, but sometimes the first location request returns no point. The map then never shows the expected position and areas, and the test times out. Login should end reliably on the map at the expected position, so tests stop failing at random.

Right now `Until` polls `phone.Screen()` every 100 ms until the text shows up or the seconds run out, then asserts on it. The login helper taps the PIN digits and waits in one step for "map Map at 55.7558,37.6173, 2 areas". If the first location request on the map ends without a point, nothing asks again, so the wait can only time out. Giving it a longer timeout would not help. What helps is leaving the map and coming back, which makes it ask again. To do that I need a polling check that returns a bool instead of asserting. I'll move the loop into a static `Shows` and have `Until` call it and then assert on a fresh screen, so `Until` still fails the same way.

In login I'll first wait for "== MapPage", so a slow page load isn't mistaken for a missing point. Then I'll give the map text 15 seconds. If it doesn't appear, I'll go out through imgMenu and listView item 1, then back through imgHamburger and listView item 0. After that the usual `Until` runs with its default 20 seconds. I'm assuming those menu indices lead away from the map and back to it; that needs checking against the menu layout. There is only one retry, so a second empty response still fails the test, which is acceptable. A test should show that login ends on the map text even when the first request returns nothing.